In the under-one-mile branch of the distance display, a local variable is named `sDistanceTenths`. It uses a Hungarian-style type prefix, and its name suggests it holds only the tenths digit when it holds the whole formatted distance. Rename it so readers aren't misled. The displayed digits must not change.

In this branch the code formats `distance.Distance` with "00.0". It sets the first image to `LargeNumbersImageResourceID[0]` and picks the second image by taking the rightmost character of that string, converting it to an integer and adding one. The variable holding the string is called `sDistanceTenths`, but it holds the full text such as "00.4", not just the tenths. The extraction happens later through `StringUtils.Right(..., 1)`. The "s" prefix is also an odd type-tag convention. I'm renaming it to `distanceText`, which describes what it actually contains.

This is a pure rename. The format string, the index arithmetic and the two `SetImageResource` calls stay exactly as they are, so the rendered images are unchanged. The variable is local to this block, so no other references need updating. Any existing check on the under-one-mile display, for example that 0.4 selects index 5, should still pass unchanged.